The save-location settings in the audio-process screen (which save-path type was chosen and the custom folder) are still read and written through the shared common library's helpers. Other parts of the AudioClips app, such as file deletion, are being moved onto the app's own Core.Tools helper layer. These settings should go through that same layer, so the app uses one helper source. The stored choice and folder must still persist and be restored as they are today.

Today this view model calls an unqualified `Utils.GetDataHelper()` in four places. It reads "SavePathType" and "SavePath" with the one-argument `GetOrDefault<string>` and writes them with `Set`. Which `Utils` this binds to depends on the file's usings, and it is probably the AppCommon one. The other view models are switching from `TorlaVex.AppCommon.Utils.GetFileHelper()` to `Core.Tools.Utils`, so this file should follow. I qualify each call as `Core.Tools.Utils`, which resolves from the enclosing `TorlaVex.AudioClips` namespace. I prefer that to swapping a using, because an unqualified `Utils` can become ambiguous if both namespaces end up imported.

Core.Tools `Utils` has no data-helper accessor yet, so it needs one that gets `IDataHelper` from `HelperFactory`, alongside the file and execute helpers. The Core.Tools `IDataHelper.GetOrDefault` currently requires `defaultValue`, but these call sites pass only the key, so that parameter needs to default. I still need to confirm that `HelperFactory` actually has an `IDataHelper` registered, or the first settings read will fail.

One edge case needs care. The type is saved with `Set<SavePathType>` but read back as a string and compared to "0". A value of "1", a missing key or any other text falls back to Default. If the Core.Tools data helper stores the enum by name rather than by number, Custom is never restored. A test should round-trip Custom through the helper and get Custom back. It should also check that a missing key gives Default. Finally, an empty cached "SavePath" should fall back to the desktop folder without writing that fallback back to the cache.